Secondary cameras such as rear-view mirrors subscribed to the frame rate service need clearer rendering behaviour. Every subscribed camera should be rendered by the service itself, not by Unity's normal automatic camera pass. High-priority cameras should render every frame. Low-priority ones should render only while the main vehicle is almost stopped and should pause once it is moving. The aim is to save GPU time while driving without losing the main view. A test should lock this behaviour in.

A subscribed camera should stop drawing itself and instead be drawn by the frame rate service. After initialization I expect the service to disable the Camera component and call render itself. That makes a disabled camera that still produces frames the observable sign of service-driven rendering. I want a test that checks this through OnPostRender counts, since that callback fires on manual Camera.Render calls. I'll attach a small RenderCount behaviour to each camera and use a helper to subscribe a camera at a given Priority.

The priority rule depends on vehicle speed. At rest, both HIGH and LOW cameras should render about once per frame, so after ten frames I assert at least nine renders each. That leaves slack for the first frame, where initialization may run partway through. Once the main vehicle is above a small speed, LOW cameras should freeze completely, while HIGH cameras keep rendering. In the test I drive the vehicle by setting the throttle axis through Rewired, run sixty frames, and assert the rigidbody speed is above 5 km/h. That way a failure in the camera assertions cannot just mean the car never moved. Then I take a snapshot of both counters, run ten more frames, and require the main camera to gain at least nine renders while the secondary count stays exactly the same.

The service needs an FPSCounter and a FrameRateSetting before InitializeInScene, so the test builds both by hand. The "nearly stopped" threshold belongs in the service or the setting, and it has to sit below 5 km/h for the test to hold. I still need to check that the default FrameRateSetting gives LOW cameras a nonzero render rate at rest, and that the vehicle service resolves in this simulation.